The program reads whether BKTS is enabled at startup, but not how to reach the BKTS service. Its address, user name, password, GLN and key should be loaded from stored settings. That way each installation can connect with its own account instead of needing code changes.

At startup, the settings loader fills the Ayar fields from the registry. For BKTS it only reads the BktsAktif flag, through Reg.OkuAyar. Nothing holds the service address or the credentials, so code that calls BKTS has nowhere to take them from. I'm adding BktsUrl, BktsKullaniciAdi, BktsParola, BktsGln and BktsKey, and loading them next to BktsAktif. I use Reg.Oku rather than Reg.OkuAyar because these are free-text values, not on/off settings. I'll still check that Oku returns a string and how it treats a missing key. The Ayar fields need to exist with matching types.

Edge cases. The URL is expected to end in "/", so callers can append paths directly. I'll note that in a comment, though nothing enforces it here. If any value is missing, the field is probably empty, and the BKTS caller should cope with that when BktsAktif is on. Two forms now reference Lib and will probably use these settings. A test should confirm that each key loads into its own field, and that a missing key doesn't break startup.